Wildcard operations on the FTPS client give wrong results. Deleting "folder\*.bin" removes every file with a dot in its name in that folder, not just the .bin files, so unrelated files are lost. Checking whether "folder\*.txt" exists can also miss a file whose name has more than one dot, such as "notes.v1.txt". A wildcard delete should remove only files whose names match the pattern. An extension lookup should find any file whose name ends in that extension. The plain FTP client needs the same fixes.

Today `DeleteFiles` takes only the folder path. The caller in the delete entry point cuts the path at the last backslash and drops the pattern. Inside, every listed entry that contains a "." gets deleted. So the pattern is never consulted, and "*.bin" wipes the whole folder of dotted files. The existence check has a second problem. With a leading '*', it compares `GetFileExtension(item)` to the requested extension. That helper probably doesn't return just the last segment for multi-dot names, so "notes.v1.txt" fails to match "txt".

For the lookup, the simplest correct test is whether the entry ends with "." plus the extension. That sidesteps however `GetFileExtension` splits names. For delete, I'll pass the text after the last backslash as a pattern and match each entry against it as an anchored regex. I build the regex by escaping the pattern and turning the escaped '*' into ".*", so dots and other regex characters stay literal. '*' is the only wildcard; '?' stays literal. I'll keep the dotted-entry requirement so dotless entries are still skipped as before. Matching is case-sensitive, and the directory check in the delete entry point still runs before the wildcard branch.

The plain FTP client has the same `DeleteFiles` and extension comparison, plus comments describing the old delete-everything behaviour. Those need the same changes. A test should put a multi-dot file of another extension next to .bin files. It should check that "*.txt" finds that file, and that deleting "*.bin" leaves only that file behind.